Updating an organization so that it has portal access is not checked against its login data. When an existing organization without a portal username or password is updated with AccessPortal turned on, the update goes through instead of failing with "The portal login data is not valid." Creating an organization already rejects this case. Updates should reject it the same way and leave the stored organization unchanged, so no organization ends up with portal access but no usable credentials.

Today `IsPortalDataNotValid` takes the `OrganizationEntity` and checks its own `AccessPortal`, `LoginUserName` and `Password`. That is right for `CreateAsync`, where the entity is the new data. In `UpdateAsync` the check runs before any args are applied to the entity, so it validates the old state. An organization created without portal access passes, and the update then turns on `AccessPortal` with empty credentials. The same gap probably lets an update clear the username or password of an organization that already has portal access.

The fix is to validate the state the update would produce. I'll change the helper to take the three values directly: access flag, username, password. Create passes the entity's fields. Update passes each arg with `??` falling back to the entity value, which matches how args already merge into the entity. One other option is to move the check after the fields are assigned. But the entity would then already be changed when we return `Fail`, and that is risky for a tracked entity. Checking the merged values up front avoids that. One edge case: an empty-string arg counts as "provided" under `??`, and `string.IsNullOrEmpty` rightly treats it as invalid.

The test should call `UpdateAsync` on the "Beta Clinic" organization, which was created without portal data, with only `AccessPortal = true`. It should assert the single error message. Then, after the later successful name and city update, it should check that the stored `AccessPortal` is still false, which proves the rejected update wrote nothing.